When a service call fails with an exception, the loading spinner stays on screen and the app appears frozen. This happens for KYC verification, account type lookup and the other requests in this service. Any failure should clear the loading indicator so the user can see the error alert or try again.

Each service method in VELVERO.Service wraps its request in a try/catch, and the catch blocks do some cleanup. One swallows the exception silently. One builds a placeholder VerifyKYCResponse with id 0 and an empty subscriberNumber. One resets accountType to an empty string. Others await DisplayAlert with a "please try again" message. None of them dismisses the loading dialog. The loading indicator is probably shown by the callers or earlier in these methods through UserDialogs, and only the success path hides it. On an exception, the overlay stays up, and the error alert may end up behind it.

The smallest fix is to call UserDialogs.Instance.HideLoading() as the first statement in each of these catch blocks. It must come before DisplayAlert, because the alert is awaited and the spinner has to be gone while the user reads it. I considered a finally block. But the success paths may already hide the loader or hand control off on their own, so I'm leaving them alone. Calling HideLoading when nothing is showing should be harmless, though that still needs a check. A test should force each call to throw and confirm the loader is dismissed, and that the placeholder results are unchanged.